Two local variables in the achievement and coin-reload code have names that don't say what they hold. The achievement for winning a four-player online game is held in a variable called `oneMinus`. The web client that sends earned coins to the server is called `flush`, which is easy to confuse with the `flush()` calls on nearby achievements. Rename both so the code reads correctly for the next person who edits it, with no change in behaviour.

In the win-handling block, `oneMinus` holds the result of `getAchievementByID("win_4people_online_game")` and is completed when `numPlayers==4`. The name has nothing to do with four players, and it is unclear where it came from. Just above it, `a3.flush()` is called, and further down a `WWWClient` aimed at `Config.RELOAD_COINS_URL` is also named `flush`. That makes the coin-reload block read as if it were flushing achievement storage, when it is really an HTTP request carrying `userID` and `reload`. I'll rename them `win4People` and `client`. These names match how the neighbouring `rich` variable is named after its achievement.

This is a pure rename, and both variables are local to their blocks, so no other file should need changes. Nothing else moves. `OnDone` is still assigned before `Request()`, and `OnFail` and `Timeout=15` are still set after it. Setting those after the request starts may be worth a separate look, but I won't change that ordering here. I'll check that no other local in either scope already uses `client` or `win4People`. There is no test to add beyond confirming the project compiles and the four-player achievement and coin reload behave exactly as before.